Room tests can only pick a catalogue item by browsing to it and then closing the viewer on it. The new shop tests need to bring an item into view and leave the viewer open, so a buy button can act on it. This should also work when the viewer is already open from an earlier purchase.

Right now `choose` always taps the viewer's `MyButton` position to open it. It waits 20 frames, then swipes left until `objectsToExpand.list[centralObject].name` matches the item. The loop gives up after as many swipes as the list has entries. Finally it taps (300, 600) to close the viewer and waits 20 more frames. Shop tests need only the first half: the item centred and the viewer still expanded, so a buy button can read it. After one purchase the viewer may stay open. Tapping its button then would probably toggle it shut. So I'll split the open-and-swipe part into its own `browse` method, which opens the viewer only when `expanded` is false.

`choose` then becomes `browse` followed by the closing tap and frames. Existing callers should behave as before, as long as the viewer starts closed. Shop tests should pin down two things: buying one item after another works, and a buy button acts on the browsed item.